Cycle reports whose decode element carries text in its data attribute, such as a barcode like "AB1234567890", currently make deserialization throw, so the whole report is lost. Reading such a report should succeed and keep the decoded text exactly as it appears.

Today Decode.Data is an int bound to the "data" XML attribute, and the class summary says outright that text in data makes deserialization throw. Decoded symbols are codes read by a scanner, so alphanumeric content is expected. One such value is enough for the XmlSerializer to fail on the entire cycleReport, not just the one field. Making Data a string is the honest model. Trying to parse the value or catching the failure somewhere upstream would still drop data that only needs to be carried through.

If the attribute is missing, the value is probably null rather than 0. The summary's "never null" promise covers only child elements, so that is consistent. I will update the summary to say data is the decoded text as read. Any callers that do arithmetic with or compare Data as a number need checking. A test should read a report containing decode data="AB1234567890" and assert that Data comes back as that exact string.